On the song select screen the highlight on the tile under the cursor is unreliable. The list script highlights the cursor's tile when it starts, but the tiles start after it and reset their own plates, so the highlight is lost. After tapping a tile, the player should see exactly one highlighted tile: the one they tapped, with no stale or missing highlight. The store screen has the same problem with its selected product slot. The selection should be visible from the start, because players rely on it to know what they are about to play or buy.

The songs scene builder currently creates the main script first, then the `SongsInterfaceScript` on "Song List", then the "Unselected" controller as its child, and only then the twelve `UnselectedSongDisplay` tiles. Each tile is written into `songs.songDisplay[i]` as it is made. The interface's Start highlights the tile at the cursor by setting that tile's plate to a selected kind. Each tile's own Start sets its plate back to a base look. Start calls probably run in creation order, so the tiles start after the interface and wipe out the highlight it has just applied. That is the cause. Nothing is wrong with the selection logic itself.

I could make each tile check whether it is the selected one, or have the interface wait a frame before highlighting. Both spread knowledge of the selection into the tiles or add timing. The scene builder already decides creation order, so I would rather fix it there. I'll create the "Unselected" controller with no parent, build all twelve tiles under it, and only then create `SongsInterfaceScript`. Then I'll move the list under it with `SetParent` and hand over the whole array in one assignment, `songs.songDisplay = tiles`, because the interface doesn't exist yet while the tiles are built. A short comment should explain the ordering so nobody tidies it back. Everything else stays as it is: the animator clips, `mainControl`, `unselectedPrefab`, audio and the loaders. It just moves after the interface is created.

Reparenting needs a check. The list is created at 0.8, 0 with no parent and then placed under "Song List". If that object sits at the origin, world and local positions agree. If it doesn't, `SetParent`'s world-position handling would shift the tiles, so I need to confirm it stays where it was. Paths used elsewhere, such as "Song List/Unselected/Slot 6/Name", depend on this hierarchy ending up the same, and it should.

The store scene has the same shape. `StoreMainScript`'s Start highlights the selected product, and the four `UnselectedProductDisplay` slots are created after it. I'll apply the same reordering there: build the "Products" controller and its slots first, then create the store, reparent the list and assign `prodDisplay` as a whole array.

The test should tap a specific tile, at 2.4, 0.98, which by the grid formula is "Slot 5". After a short wait it should collect every active `UnselectedSongDisplay` whose plate is `plateKind[2]` or `plateKind[3]`. It should then assert that the result is exactly "Slot 5". Asserting the full set, and not just that Slot 5 is highlighted, also catches a leftover highlight on another tile, or none at all. The existing drag and paging checks after it should keep passing unchanged.